Online racing has two gaps. Choosing a grade on the online model screen does not reliably decide which owned cars may enter. The car-quality values behind the grades are guesses and do not match how the car selection screen groups cars per grade, so a car can be offered or refused in the wrong grade. The win streak shown on the model screen also needs to count consecutive wins and drop back to zero after a loss. Both should behave correctly and be covered by tests.

Today CarQualityControl numbers its tiers 1 through 10 in order, from SILVER_YI to DIAMOND_ZHU, and its own comment says these values are guesses. The online car selection (UIOnlineSelectCar) builds each grade's list from pairs of qualities instead. Grades 1 to 3 take qualities 1/2, 3/4 and 5/6. The diamond model's tiers 1 to 4 take qualities 3 to 6. With sequential numbering, a grade can ask for qualities that no real car has. I plan to reassign the values to match that grouping: SILVER_YI 1, GOLD_YI 2, SILVER_ER 3, GOLD_ER 4, SILVER_SAN 5, GOLD_SAN 6, and diamond 4, 5, 6 and 3 for YI through ZHU. Several names then share a value. C# allows this, but any switch or dictionary keyed on these members probably needs a look so it doesn't collide.

The win streak probably needs work on the server side so that a win increments pvp_win_streak_times and a loss resets it. The model screen should then read the value back. I'll check the other handlers as I go.

The first test gives the player car 1002, described as quality 2, and opens the online mode. In grade 1 it expects the selection screen to show "Car 2". It then returns and picks grade 2, which covers qualities 3 and 4, and expects the "RACE BIGREWARD CARLOCK" message. The second test seeds a streak of 1, turns on a setting, wins an online race and collects the reward. It then asserts "pvpStreakWin: 2场" on the model screen. A second race that is lost must leave pvpWinStreakTimes at 0. Between them, the tests cover both sides of the grade boundary and both directions of the streak.